When a player's link drops, the connection can keep trying to read from the dead socket on later ticks and go through the lost-link handling again. A player save during that handling can also run while the connection still looks connected. Separately, the prompt does not reliably reappear after each command is handled. Dropped links should be torn down once and cleanly, and players should get a fresh prompt after every command.

On every tick the connection calls read() whenever it is not closed, even when state is already Disconnected. If read() is what runs into the socket error, it probably leads back into the lost-link path. That would log "Lost link" again and save the player again. Inside that path, player.Save() runs before output is cleared and before state is set to Disconnected. So anything Save triggers still sees a live connection with pending output. If Save throws, the connection never gets marked Disconnected at all. I'll skip read() once the state is Disconnected. I'll also clear output and set the state before saving rather than after, so the teardown is settled first. I'd rather do that than wrap Save in a try block, because the ordering alone fixes both problems.

I also reset sentPrompt to false just before dequeuing and handling a line. Each command then earns its own prompt and doesn't reuse a flag left over from the last one. How sentPrompt is read elsewhere still needs a look. Tests should check that a dropped socket logs and saves exactly once over several ticks, and that two commands in a row each produce a prompt.